Two problems with the dual-channel Dynadimmer feature. When the minimum-dim-level read that follows a bad channel status reply also fails, the feature issues that read again, and it can keep doing so indefinitely instead of reporting the failure once. Separately, writing channel one scenes pads the list with placeholder scenes up to a fixed slot count, which probably runs past the channel two count and overwrites it. A failed minimum-dim-level read should be reported once with no retry, and the padding should stop before the channel two count.

When `HandleChannelStatusMessage` gets a response with an unexpected result, it marks the read as failed and queues a minimum-dim-level read through `ReadMinDimLevel`. That read passes a callback that routes its reply back into `HandleChannelStatusMessage`. So if the second reply is also a bad response, the handler queues `ReadMinDimLevel` again, and this repeats for as long as the device keeps failing. I don't want to change `HandleChannelStatusMessage` itself, because its retry is right for the original status read. Instead I'll give `ReadMinDimLevel` its own callback. When the reply is a `Response` with an unexpected result, the callback calls `SetReadWriteStatus` with the failure value and returns. Any other reply goes on to `HandleChannelStatusMessage` as before. One edge case: a non-Response message with a bad result still goes to the channel handler. I'll check whether that path can queue another read, but the guard only matches the response case that the status handler retries on.

In the scene-writing method, after `WriteChannelOneSceneCount`, the padding loop runs while `i` is below a single constant. I think that bound is the total slot count, but the channel two count comes before the end of those slots, so padding that far probably writes over it. The new bound is the number of whole slots that end before the channel two count: the offset difference divided by the slot size. I'll update the comment to say so. The loop still adds to the caller's list, and its placeholder values stay the ones the parse methods skip.

Tests should check three things. A failed reply to the minimum-dim-level read sets the failed status and queues no further read. A successful reply is still handled as a channel status. The padding produces only the slots before the channel two count and leaves that count untouched.